Each bookmark end (and bookmark start) holds its name, cell-group flag and pending-registration flag twice, once per partial copy of the class. A value set by code in one copy is never seen by the other, so bookmarks drift apart. Each value should have a single store.

Right now this copy of BookmarkEnd declares its own backing fields: m_isCellGroupBookmark, m_pendingRegistration and m_name, which starts as "". The other copy (049) declares isCellGroupBookmark, pendingRegistration and bookmarkName for the same purpose. So every object carries two independent sets of state. I could rename every use in this copy to the other copy's names, but that touches many methods. I prefer to turn the m_ names into private properties that forward to the other copy's fields. Existing code then compiles unchanged and reads and writes the shared storage.

One edge case: m_name loses its "" initializer, so I need to check that bookmarkName also starts as "" and not null. BookmarkStart needs the same treatment. There m_offset and m_length map to firstColumn and lastColumn, and their comment says both start at -1, so I must confirm those defaults too. A test should set the name through one copy's members and read it back through the other's, and should check the initial values.